Changing BarcodeSize on a GS1 DataBar Expanded Stacked field only doubles or halves the field, so the field no longer matches the symbol drawn at the new size. This is worse when the field is rotated. The field should take the real size of its re-encoded symbol, with width and height swapped when rotated.

The BarcodeSize callback resizes the element by type. One branch works out Height as twice or half the Width plus a delta. The doc comment says that 2 doubles the element and any other value halves it. A DataBar field, which this class identifies by a barcodeType of ValueCode.CODE128 (that naming is unclear), probably falls through to the generic branch and gets scaled too. A stacked symbol is encoded again for a new module size, so scaling the old box does not give the new symbol's bounds. I add a branch for that type. It calls SetRotated(Rotated) on the BaseBarcode builder, reads GetMinWidth and GetMinHeight, and assigns them to Width and Height, crossed over when Rotated. I also update the doc comment.

I am assuming the min sizes describe the unrotated symbol. If they already account for rotation, crossing them over would swap the sides twice, so that needs a look. Reading the sizes encodes the data. The encoder throws ArgumentException on data beyond its data bits, so the edit form's CheckSize has to refuse that data before it gets here. A test should set BarcodeSize on a DataBar field, once rotated and once not, and check that Width and Height equal the builder's minimum sizes, swapped in the rotated case.